When building a new route to store, the route search toward a target cell gets stuck following existing stored routes whenever the last cell already carries a route node. It should be possible to search freely in that case, so that new routes can be created through cells already used by stored routes.

Right now CreateToCell looks at the cell of the last node. If that cell's RouteNodes collection is empty, it grows clones (starting with Clone(True) in DoJazdy) to search for a way to DocelowyElement from direction ZKierunku. Otherwise it only follows stored routes through that cell and copies the part after it. That makes sense when reusing stored routes, but a caller that is defining a brand‑new route to store needs the open search even when the cell already has nodes on it.

I'll add an optional Boolean parameter defaulting to False and OR it into the existing condition, and update the comment to match. Because of the default, existing callers keep the current behaviour and only code creating a new route opts in. Whichever caller builds routes for storage probably needs to pass True, and that still needs a look. The empty-Nodes check still throws first either way. A test should check that with the flag set, a search starting on a cell that has stored route nodes still finds a fresh path. It should also check that without the flag the stored-route branch is still taken.